The typed row classes for the NHPS and NHP_CATEGORIES tables have no way to check whether a nullable column is null before reading it. Reading CODE, DESCRIPTION or VALID_TO on a null row fails. Callers need a clean null check for these columns.

The NHPS row class exposes CODE, DESCRIPTION and VALID_TO as typed properties, and the NHP_CATEGORIES row class exposes CODE and NHP_ID. Each property reads its column through this[...] with the matching column from tableNHPS or tableNHP_CATEGORIES. In typed datasets a getter on a DBNull cell usually throws, probably a StrongTypingException. These rows have no IsXxxNull helpers for those columns, so callers can only catch exceptions or index the raw row.

I follow the usual typed-dataset pattern and add IsCODENull, IsDESCRIPTIONNull and IsVALID_TONull to the NHPS row, plus IsCODENull to the NHP_CATEGORIES row. Each one calls DataRow.IsNull with the matching column and carries DebuggerNonUserCodeAttribute like the members around it. I leave out SetXxxNull for now because callers only ask for the check. The same name on both row types is fine since they are separate classes. A test should fill a row with DBNull in each column and expect true, then set a value and expect false.